The firewall tests for allowing TalriZo through the Windows firewall check more than the behaviour they are meant to guard. They also assert the created rule's action, protocol and profiles, and they build a rule from one of the helper library's concrete rule classes. This ties them to that library's rule types. I want these tests reduced to what callers of ApplicationFirewall actually rely on.

At the moment the allow test calls AllowApplication with UDP and Private | Public, then finds the single rule by an upper-cased executable path with a trailing separator. After that it reads back the rule's Action, Protocol and Profiles. It then checks that FindActiveProfile reports Public and that a TalriZo.exe in another folder finds nothing. The other test puts two rules into an InMemoryFirewall: a relative-path application rule and a FirewallWASRule "every program" rule. It expects FindAll on the full path to return nothing. The WAS rule is what pulls in WindowsFirewallHelper.FirewallRules, and the System.Linq import seems to be unused as well. This fits a wider trimming of over-specific assertions across the test suite.

I will drop the three property assertions and the WAS rule, along with both imports that no longer have a use. What still needs pinning down is the lookup behaviour. Exactly one rule should match the executable path regardless of case and a trailing separator. A same-named exe elsewhere must not match, the active profile should be reported, and a relative-path rule must not match an absolute path. The cost is that a rule with no application at all is no longer covered here. I will check whether that case matters before leaving it out.